Rounding prices in "Up" mode returns values that are not rounded to the requested precision; exact values also get pushed up by half a unit. "Down" mode ignores precision entirely and truncates to a whole number. Both modes should honour the configured number of decimal places.

The value is scaled as Math.Abs(number) / 1000. In Up mode it then adds half a unit, 0.5 / 10^precision, before rounding away from zero. When the bumped value rounds down, one unit is added. Otherwise the code returns the bumped value itself, not the rounded one. With precision 2, 1.234 becomes 1.239, and an exact 1.23 becomes 1.235; neither is rounded up to the precision. I'm dropping the half-unit bump. I'll round the raw value, add one unit only when the raw value is above the rounded one, and otherwise return the rounded value. That gives 1.234 → 1.24, 1.236 → 1.24, and 1.23 stays 1.23. The guard on result > decimal.Zero still keeps zero at zero.

Down mode uses Math.Floor, which drops every decimal regardless of precision. I'll route it through a precision-aware RoundDown(result, precision). I still need to check that it truncates toward zero at the given scale.

Tests should cover these cases:
- Up: a value just above a step, a value just below one, an exact value, and zero.
- Down: a fractional value at precision 2, checking that the decimals are kept.
- Both modes: precision 0.